The lazily resolved reference lists on the AirTable data classes (CrewCombatAction, Equipment, Perk, Gear, Status, Skill and others) are written with the `??=` operator and underscore-prefixed backing fields. I want them in plainer syntax that older C# compilers accept, with field names that follow our usual convention, and with unchanged behaviour.

Today each property, such as CrewCombatAction's `effects`, `cost` and `dependencies`, fills its backing field on first access through `??=` from `Effect.FindAllByUID` or `Dependency.FindAllByUID`, then returns the cached list. Lookup happens on first use because the referenced tables load later. The `??=` operator needs a newer language level than the plain form, probably more than the project reliably builds with. The leading-underscore fields also differ from how the rest of the code names things. I will write each getter as an explicit null check plus assignment and rename the fields with a `Cache` suffix.

Behaviour must match exactly. The lookup runs only while the field is null, so an empty list is still cached. I will leave the Unity-object caches, Status `property` and Skill `dependency`, on their existing implicit-bool check, because swapping in a plain null test would change how destroyed objects are treated. Anything that resets the old fields, such as Equipment's loop over `pool.Values`, has to use the new names. A test should check that repeated access returns the same instance and that a reset forces a fresh lookup.